The series export routine is hard to read and maintain because its local names are misleading or cryptic. The destination is called a zip path, but it is an HTML viewer page or a folder. The tally object is called a progress value. The theme helper is named as if it returned bytes, yet it returns a colour string. Many locals are opaque abbreviations. I want every name in the exporter to say what it holds, so the next person can follow the pack and volume logic without decoding it. The exported files must stay byte-for-byte the same.

Today `ExportSeriesAsync` takes `zipPath` and tallies into a variable called `prog`. Neither name fits. Nothing here writes a zip. The path gets a head/base64/tail HTML page. In the split case it is reassigned to `FolderOpenName` inside a new folder. `prog` is the `ExportResult` that is returned, and it has nothing to do with the `IProgress<string>` parameter next to it. I'll rename them to `outputPath` and `result`. `outputPath` suits both the original target and the reassigned viewer page. `result` matches the return type and ends the confusion with `progress`.

The inner loop uses `xf`, `vd` and `sm`. `xf` is the orientation computed once from the middle slice for stacks of three or more non-cine slices. It overrides per-instance flags, so I'll call it `seriesFlags` and the geometry it comes from `middleGeometry`. `sm` holds the output of `SmeReader`. The doc comment on that method already says it reads patient meta and pixel spacing. So the method becomes `ReadMetaAndSpacing` and the local becomes `metaAndSpacing`. `ThemeBytes` builds a "#RRGGBB" string from `ColorSettings.GetDefaultColor()`, so `ThemeColorHex` describes it. In the pack assembly, `mf1` and `vol1` become `manifestBytes` and `inlineVolume`. `inlineVolume` says exactly what the nearby comment explains: it is empty when split and otherwise holds the single volume's bytes. I'll fix that comment to use the new name. `fsv`/`svw` become `blobStream`/`blobWriter`.

In `PackFrame`, `tw` is `image.LiveWindow`, so I'll name it `liveWindow`. `nint` reads like a native-int type, but it is the quantisation divisor. It doubles while `maxStep / (nint * 2) >= 512`, and the slope is multiplied by it. I'll call it `quantStep` and update the two comments that mention it. I'm leaving `px`, `mn`, `mx`, `bin` and the JSON property names alone. The property names are the format the viewer script reads, and renaming them would break existing exports.

I considered a deeper restructure, such as splitting the per-series loop or the pack writer into helpers. That would make it much harder to confirm that nothing changed, so this pass stays a pure rename. Every expression keeps its order and operands. That includes the `var output = buffer` capture, which pins the stream current when each frame is queued, and the header layout of "VSP1" plus a uint32 length at byte 4 with the manifest at byte 8.

There is one edge to check. `ReadMetaAndSpacing` and `ThemeColorHex` are static members with no access modifier, so they are private. Their renames cannot reach outside this class. The parameter rename on the public method only matters to callers that pass `zipPath:` as a named argument. I still need to search for that before settling the name. The reassignment of `outputPath` in the split branch keeps working, since later code reads the same variable for `OpenFile` and the size calculation.

A test should check that output is unchanged. Export a fixed set of series once as a single volume and once past the split limit. Compare the HTML file, and the blob files where they exist, against output from the current code. Assert that `Images`, `Skipped`, `Folder`, `OpenFile` and `Bytes` match. Blob nonces are random and the manifest includes a made time, so the test should use the no-key path with a fixed clock, or compare decoded manifests while ignoring `made`. It should also assert that `cs` is still a hex colour string.